In the alphabet drag-and-drop, when a letter takes a target position, other letters with a different name that share that position do not always lose it. Some matching entries survive, and the loop can read past the shrinking list. This leaves items with stale target positions and risks errors. Every matching position should be removed reliably.

For each non-null item, the loop reads `positions` once from `GetOriginalPositionsLength()` and walks j upward. It calls `RemoveOriginalPosition(j)` whenever that entry equals the selected item's `GetOriginalPosition(index)` and the names differ. A removal shifts the next entry down into slot j, and j then advances past it, so two adjacent matches leave the second behind. Because `positions` is never re-read, later iterations can also call `GetOriginalPosition(j)` past the new end of the list.

I'll iterate j from `positions - 1` down to 0 instead. A removal at j then only shifts entries that were already checked, and every index visited stays below the current length. Re-reading the length or decrementing j after each removal would also work, but counting down is simpler and needs no extra bookkeeping. The existing comment describes the old flaw, so I'll replace it with one that explains why j runs backwards. A test should give an item two or more consecutive positions that match the selected one and check that all of them are gone. It should also check that items with the same name as the selected item keep their positions.